The weapon lottery reveal scene is missing some of its live behaviour. On screens narrower than 16:9 the view does not adapt: the camera, the top and bottom groups and the background should all follow the screen's edges. The environment does not shake as tension rises. The car raises no dust that tracks its speed. The reveal should respond to screen shape, tension and car speed.

Right now the weapon lottery builder calls LotteryScene to set up the scene and then throws away the camera it returns. It wires up the car's rock sprites and its wheel rotator. Under a GraphicsEffect object it adds the environment sprite with its tension darkener and the sparks that switch on past a tension threshold. Nothing follows the screen's aspect, nothing shakes the environment, and the car has no dust component. To fix this I keep LotteryScene's return value in a local camera variable. Then I call two helpers, which I put in a separate partial file so this method stays a plain list of parts.

CarDust goes right after the wheel, because it needs the car prefab's Dust particle system. WeaponLotteryFollowers goes last, because it needs the environment object created just before it. The aspect control's topGroup is the early-exit button. Its bottomGroup is a Bottom child of the show, which still needs checking, since nothing sits at the bottom yet. Its multipliers stay at their defaults. A test should check that the aspect control is on the show and that its cam is the scene camera. It should also check that the environment has the shaker and that Dust has the speed-driven emitter.